The virtual camera presentation code in the Studio window lives in the wrong partial file, next to unrelated code, while the video transport controls (pause, replay, loop, seek) sit in a file that should hold camera output logic. This makes both areas hard to find and review. The virtual camera refresh should sit with the rest of the camera output handling, and the video controls should sit beside the video seek logic. The camera output label, tier badge, status text, button, tooltip and sidebar indicator should keep showing the idle, transitioning, ready and failed states.

In this partial of `StudioWindow`, `UpdateVideoControls` looks up the layer for `_selectedSource`. It shows or hides `_videoControls` depending on whether that layer is a video file. It then reads a `StudioVideoStatus` from `_videos` and uses it to set the pause caption, the enabled state of pause and replay, the state text with position and duration, the seek slider maximum and value, and the loop toggle. Both sync blocks set `_syncingVideo` so the handlers ignore the writes. `RefreshVirtualCamera` lives in another partial, next to `ToggleVirtualCameraAsync`. So the camera output refresh and the video transport refresh each sit in the other's natural home.

I am swapping them. `UpdateVideoControls` moves beside `SeekVideoAsync`, since it owns the `_videoSeekEditing`, `_videoSeekDirty` and `_videoSeekRuntimeId` bookkeeping that seeking depends on. `RefreshVirtualCamera` moves into this file. A plain move is better than leaving a forwarding stub, because partial classes gain nothing from an indirection layer and a stub would leave two places to look.

While moving `RefreshVirtualCamera`, I restructure it a little. I compute the action text first, from the resolved `VirtualCameraPresentationState`: one string for idle, one for failed, and a shared one otherwise. The tooltip derives from it, using a dedicated idle string and otherwise the action plus "720p / 30 FPS". The tier badge keeps "!", "✓" and "…" and falls back to `_vm.FeatureAccessBadge(WindowsMembershipFeature.VirtualCamera)`. The status text and `StudioCameraIndicator` are still picked by state, but several resource keys change. The button enable rule is unchanged: not `_busy`, not `_cameraBusy`, not `_closed`, `_started`, and either supported or `CanOfferNewOutput`. The help text still falls back to the tooltip when the indicator is empty. The label is now set from `T("")` instead of the former key, and the automation name suffix changes from `T("")` to a real key. Those string lookups need checking against the resource table so no label renders empty by accident. The match is now on `Idle` where the old code matched `Stopped`, so the enum value it resolves to has to exist under that name.

One behavioural point needs care. The old refresh compared a tuple of availability, publishing, failure and `_cameraBusy` against `_cameraRouterState`. When the tuple changed, it called `SinglePreviewVirtualCameraController.NotifyStateChanged()`. The relocated method no longer does this. Before finishing, I need to confirm that the router still learns about state changes somewhere. If nothing else calls it, the single-preview controller could go stale after a toggle or a failure. Relatedly, I should check whether `_cameraRouterState` is still used anywhere.

On the video side, the moved method now uses numeric transport states in place of the enum names, and it sets pause and replay enabled in one combined assignment. In the relocated version, the pause captions and most state texts come from `T("")`. That also needs a look, since the old version had distinct keys for each. The Ended text keeps its key. The seek maximum now divides by `TimeSpan.TicksPerSecond` rather than a literal 10,000,000. That is the same value, so the slider range is unchanged. A missing video source still falls back to a disposed-like state, which disables pause, replay and seek. A locked layer or `_busy` still disables the controls.

Tests should pin down the state-to-text mapping for all four camera states. They should check that the button stays disabled while `_cameraBusy` or before `_started`, and that it stays disabled when neither supported nor `CanOfferNewOutput` holds. They should confirm the help text falls back to the tooltip in the idle state. For video, they should cover the seek slider not being overwritten while the user is editing, and the layer switch resetting `_videoSeekRuntimeId`. A test should also assert that a camera state change still reaches the preview router.